Two test classes each keep their own private helper that stores an article with given text as article 1 and fetches its detail page, and the two copies have drifted apart. The widget tests store the row one way and load `Detail.aspx?ID=1`. The module and article-list tests clear and reinsert the row and load `Detail.aspx?ID=1&title=Host`. I want one shared way for tests to show an article's text, so every test hits the same detail URL. The widget tests' postbacks should also target that same page. Then a fix to the helper lands in one place.

Each copy of the helper does the same job. It writes row 1 of `articles` with column 9, title 'Host', the given text and published 0, then returns `site.Get` of the detail page. The widget-test copy uses `INSERT OR REPLACE` and requests `Detail.aspx?ID=1`. The other copy issues a `DELETE FROM articles WHERE id = 1` followed by a plain `INSERT`, and requests `Detail.aspx?ID=1&title=Host`. The widget tests render the article at a different address from the other suite, and nothing forces the two copies to stay alike.

The natural home for one helper is the shared site object. Both classes already call `Sql` and `Get` on it, so I add a public `Article(string text)` there next to `Get`, with a short summary naming the URL it loads. For storing the row I take `INSERT OR REPLACE`. Row 1 is keyed by id, so it gives the same outcome as delete-then-insert in a single statement. Both versions list the same columns, so any column left out gets its default either way. For the address I take the form that carries the title, `Detail.aspx?ID=1&title=Host`. That matches the title stored in the row, and it is probably the shape the site itself uses when linking to an article. The article-list assertions already expect that style of link, such as `Detail.aspx?ID=17&title=Head+G`.

I could instead leave each class with a private wrapper that forwards to the shared method. That only adds a layer, so I delete both private helpers and call `site.Article` directly. The test bodies stay as they are apart from the call site and the postback paths.

The change in address matters for the widget tests that post back. `DownloadFilesListsTheAllowedFilesAndSortsByAClickedHeader` loads the page, then calls `site.PostBack` twice on the "Size" header, each time with `Detail.aspx?ID=1`. If the first GET now goes to the URL with the title, the postbacks should go to that same URL. That way the form is posted back to the page that produced it, rather than to a sibling address that may render or route differently. So both `PostBack` paths become `Detail.aspx?ID=1&title=Host`. Other direct `site.Get` calls need no change. For example, `ArticlesListOrderings` re-fetches `Detail.aspx?ID=1` after changing the ordering. That re-fetch only needs the row the helper wrote, so it can stay as it is.

Edge cases mostly stay as before. The text is still spliced straight into the SQL, so any article text a test passes must avoid single quotes, as the current inputs already do. Using `INSERT OR REPLACE` in the article-list suite needs a quick check. Its setup seeds articles 10 to 18, plus 30 to 41 and 50 in one test, so none of them collides with id 1. The row replaced is only the host article.

The existing tests already pin the behaviour down, and I am not adding new assertions. The download list must still show "a.pdf,b.doc", then "b.doc,a.pdf" after the first Size click with a `selected asc` header, then revert with `selected desc`. This proves the postbacks against the titled URL keep their view state. The hidden-column, random-image and XML-content tests must see the same markup through the shared helper. The module-holder and article-list tests must be unaffected by the switch from delete-then-insert. I will run both classes to confirm.